When a race ends, the end-game panel shows, but the "double score" video button sits inside a group that is probably still faded out, so players cannot see or use it. The button should be visible whenever the end-game panel is.

In the end-game scene setup, `gm.DoubleScoreVideoBt` is built with `Btn` under `end.PanelButtonsCg`, a separate canvas-group panel inside `end`. At race end the race test already checks that the `EndGamePanelUI`'s own CanvasGroup reaches alpha 1. The button's visibility, though, depends on `PanelButtonsCg`, which is probably never faded in on this path. So the button exists but is hidden.

I could find where `PanelButtonsCg` should be faded in and add that. The simpler fix is to give the button the end panel itself as its parent, so it shows exactly when the panel shows. `PanelButtonsCg` stays in place for anything else that uses it, which I still need to check.

A test should pin down that, after a finished race, the button's parent CanvasGroup has alpha 1. That ties the check to the button's real visibility and not to a particular panel name.